The protocol classes were regenerated, and the default actions in two client request messages probably no longer match the updated enums. The player request (id 121) and the main-bag extension request (id 161) must still build and send the same intended actions under the new names.

The constructor for message 121 sets msg.action to Cm_Player.Action.READ. The message for id 161 sets Cm_ItemBag.Action.INCREASEMAINBAG, which separates it from NCM_ItemOperation. These names probably no longer exist in the regenerated Cm_Player and Cm_ItemBag enums. The query action now appears to be QUERY, and the bag extension now appears to be EXTEND. I only swap each default for its renamed counterpart. I do not hard-code numeric values, because the enum keeps the wire meaning tied to the proto definition. Message 121 stays a default that callers can override, since msg is public. Message 161 keeps its fixed action.

I still need to check the enum numbering for QUERY and EXTEND against the server. I also need to search the project for other uses of the old names, such as callers that set the action on message 121. The nearby comments still name READ and INCREASEMAINBAG and need a look. A test should serialize both messages and confirm that the action field decodes to the expected enum value.